In the object placement code, two locals, a RaycastHit and an ARHitTestResult, are each built with a default value and then immediately filled in by a call that writes to them. That value is never read. The code should declare these locals without the wasted construction, keep placement behaviour unchanged, and be clearer about where each value comes from.

In the mouse-placement path I build `hit` with `new RaycastHit()` and, further down in the else branch, `result` with `new ARHitTestResult()`. `result` is then handed to `ARHelper.GetWorldHitResult(screenCoords, out result)`. Because that parameter is `out`, the compiler already requires the callee to assign it before returning, so the default construction is dead work. It also misleads a reader into thinking the default value matters. `hit` is probably used the same way, through a raycast with an `out` parameter, but I still need to check every use of it between the ray setup and the branches.

The fix is to declare both locals without initialising them. The C# definite-assignment rules then prove that each one is written before it is read. If some path reads `hit` without first passing it through an `out` call, the compiler will refuse to build, and that is the check I want. Behaviour should stay the same. Placing an object by raycast and by AR world hit should keep producing the same anchors and positions.